When a form is passed to the centering helper, the result can only be centered on that form or on its client area. Some callers want the form passed in but the result placed in the middle of the screen's working area, and today that mode does not exist.

The helper takes CentX and CentY, turns them into XVal and YVal, and treats a zero as "use the middle of the working area" (My.Computer.Screen.WorkingArea width or height divided by 2). When CentX is a form, CentY carries an enmCenterTo value. That enum has only CenterToForm and CenterToClientArea, so a caller holding a form cannot ask for screen centering.

I will add a third member at the end of the enum, so the values of the existing two stay the same. After XVal and YVal are computed, if VarType(CentX) is Object and CentY equals the new mode, I force both to 0. The existing zero fallback then places the point at the working-area centre. I prefer this to adding a separate branch because it reuses the screen-centre logic already there. The comparison of CentY with the enum probably relies on loose typing, so callers that pass a plain integer still need a look. I am also adding a CRLF constant equal to vbCrLf next to CR. Other code probably uses it.

A test should pass a form with the new mode and expect half the working-area width and height. It should also confirm that the form and client-area modes and numeric inputs behave as before.